The test summaries in the LiveMufTests mapping tests begin with labels such as "Job 1:", "Job 3 (multi-map frames):" or "Job 6:". These labels point to a job numbering that the tests themselves do not explain, and the numbers are out of order and repeated (two "Job 6", two "Job 3"). A reader cannot use them to find anything. Each summary should describe only the behaviour its test checks, so the documentation reads plainly and stays correct if some outside numbering changes. The same cleanup applies to the other test classes in the project.

Each [Fact] in this class has an XML doc summary that opens with a job label and then describes the behaviour. The labels in this file are "Job 1" on MufMapDrawsLandAndSpots, "Job 1 (the other maps)" on OtherMapsDraw, "Job 3" on MapToolsZoomClearSave, "Job 4" on MapSettingsSaveAndRedraw, "Job 6" on F2MufTable, "Job 7" on MapToolSwitchesAndCopies, "Job 2" on DateMapSearchUsesRange, "Job 3 (multi-map frames)" on MultiMapWritesFrames, "Job 5" on AstroMapDrawsPlanetsAndConstellations, "Job 6" on HfMufOverlayOnMap and "Job 8" on AuroraZoneAndLogbookOnMap. They follow neither the order of the tests nor a one-to-one mapping. Job 6 and Job 3 each appear twice, and some labels carry parenthetical qualifiers.

The problem is that these numbers only make sense next to some outside list of jobs. Nothing in the test code defines that list, so the prefix tells a reader nothing and will probably go stale. What a summary should carry is the behaviour under test, and the text after each label already says that.

I could replace the numbers with short descriptive tags or a trait attribute, but that adds structure nobody uses. The test method names already group the behaviour. The simplest change is to drop the prefix and capitalise the first word of the remaining sentence, so "the MUF map draws…" becomes "The MUF map draws…" and "ticked in the aurora map's settings…" becomes "Ticked in…".

The parenthetical qualifiers need care. "(the other maps)" on OtherMapsDraw is covered once the sentence starts "The FAI, Aurora and Generic maps…". "(multi-map frames)" on MultiMapWritesFrames adds some meaning, but "writes one picture per interval of the chosen range" already says that frames are written. Its removal loses nothing that isn't in the method name and sentence. Multi-line summaries, such as those on MapSettingsSaveAndRedraw, AstroMapDrawsPlanetsAndConstellations and AuroraZoneAndLogbookOnMap, change only on their first line. Their continuation lines stay as they are.

The same cleanup applies to the sibling test classes. Their summaries use "Job N.", "Job N (first half)." or "Job N:", and StartTests has a class-level summary that cites "issue 4, jobs 1-7 and 12". That reference should go too, leaving "The start, the main window and its general jobs, each run from the program's start…". I'll keep to removing labels and not reword the behaviour text, so the facts in the summaries stay exactly as they are, including the Schlyter worked-example values and the WMM2025 numbers in the astronomy tests.

No test behaviour changes. Only comments are edited, so there is nothing new to assert. The check is that the project still builds, with the XML doc comments still well-formed, and that every [Fact] still runs and passes as before. I'll also search for "Job " across the test project to make sure no label is missed. That includes class-level remarks like the one in StartTests and mid-summary mentions in the parts of those files I haven't opened yet.